The test that clicks the "view list" button and checks the IP list dialog uses its own polling timer to find the modal, read its ListBox and close it. That makes it timing-dependent and possibly flaky. It should use the shared test helper for clicking buttons that open modals, so it stays reliable and matches the other tests.

Right now the test builds a System.Windows.Forms.Timer with a 50 ms interval. On each tick it waits until `list.Visible` is true, copies `list.m_bVisible`, reads the ListBox items and calls `list.Close()`. Then it calls `buttonViewList.PerformClick()` and disposes the timer. This depends on the timer firing during the modal loop. It also duplicates logic that `Forms.ClickWithModals` probably already provides for other tests. I'll call `Forms.ClickWithModals(m_form, m_form.buttonViewList, modal => ...)` and read the items from the `modal` argument. I'm assuming the helper waits for the modal to appear and closes it after the callback, so I drop the manual `Close()`. That assumption still needs a look at the helper.

The assertions stay as they are. `m_bVisible` must be true while the dialog is open and false after it closes. The list must contain exactly "127.0.0.1:9090" and "127.0.0.2:9090". Those checks also confirm that the helper hands over the right dialog.